The in-record code decides whether a purchase detail counts as stocked-in by checking each record's type against "采购入库". Those checks are written against the goods-source enum (GoodsSource) and not against the enum that actually types an in-record. As a result the AlreadyIn flag and AlreadyInTotalNum are computed from the wrong kind of value, and the code that forces a record's type to 采购入库 writes a value of the wrong kind. These comparisons and the write should use the in-record's own type, so the purchase stock-in statistics stay correct.

Right now, four places test or set an in-record's Type using GoodsSource.采购入库. These are the IsAnyAsync check that sets purchaseDeepen.AlreadyIn to 1 or 0, the two SumAsync queries that fill AlreadyInTotalNum, and the SetColumns call that forces the type in the updateable. GoodsSource describes where goods come from. It appears, for example, as the ReceiptAndWarehouse argument to UpdatePurchaseDeepenStaticsAsync and in the ProcessSubcontracting checks against InSource. It is not the record's type. Mixing the two either doesn't compile or quietly compares against a different number, depending on how Type is declared. That is probably the cause of the bad counts.

My fix is to use InRecordType.采购入库 in all four spots. I could cast to int on both sides, the way some sibling queries compare (int)p.Status with (int)DataStatus.Normal, but that keeps the mismatch and depends on the two enums happening to share a value. Matching the enum the property is declared with keeps the expression typed and lets SqlSugar translate it directly. The IsDelete == 0 filter and the PurchaseDeepenId match stay as they are, and so do the ConfigureAwait calls and the "== true ? 1 : 0" shape.

Other parts of this partial class are being adjusted too: extra null arguments in the UpdatePurchaseDeepenStaticsAsync call, and casts on InSource and Status. I still need to grep the rest of the service for any leftover GoodsSource comparison against a record's Type. A test should do three things. First, insert one non-deleted 采购入库 record and one of another type, then check that AlreadyIn is 1 and AlreadyInTotalNum sums only the 采购入库 Num. Second, check that with only a deleted 采购入库 record AlreadyIn is 0. Third, check that the update path stores the 采购入库 type value.